When a gacha draw request comes back with an error, the player sees the error confirmation popup, but the gacha screen stays stuck. Further draws are refused because the screen still thinks it is waiting for a result, and the only fix is to leave and reopen it. After an error reply, the player should be able to try again right away. A successful draw should behave exactly as it does now.

The screen sets resultWaitFlag to true before sending a draw request. In the friendship branch this happens when the user's FP is at least GACHA_FRIENDSHIP_PRICE, and the flag probably guards against sending a second request while one is pending. On success, the reply handler queues the prize popups, then queues the gacha animation with OnFinishedGachaAnimation as its finish callback. That callback is the only place the flag is cleared. Three reply handlers have an else branch that shows the 810018 confirm popup. None of them clear the flag, so after any error the screen stays locked for good.

The fix is to clear resultWaitFlag inside each of those three else branches, before the confirm popup is queued. I could instead clear it from the confirm popup's close callback, which would block input until the player dismisses the popup. But AddPopupCommonConfirm is called here without a callback, and while the popup is up it probably covers the screen anyway, so clearing it straight away is simpler and enough. The success path stays the same, so the flag is still held until the animation ends. I also need to update the two comments that say the animation callback is the only place the flag is cleared.

A test should cover each of the three reply paths. A failed reply should leave resultWaitFlag false and allow a new draw. A successful reply should keep the flag true until OnFinishedGachaAnimation runs.